The deck setup in GameCanvas calls Random.Range for the same value several times in a row and throws away every result but the last. This makes the code confusing to read and suggests a purpose it doesn't have. Each random card face should be drawn once, with the deck coming out the same.

Right now randomNumber is set to -1 and then given Random.Range(0, cardsSprites.Length) three times before the first face goes into the deck. Inside the while loop that runs until deckNumbers.Count reaches howManyCardsTotal / 2, the same call is made three times in a row before the Contains check. Only the last call in each group is ever read. The earlier calls move the RNG along but do not make the result any more random. Each call is already uniform over the same range, so repeating it changes nothing. A reader might think the repeats matter, for example as a seeding trick, and they don't.

I'll declare randomNumber with a single Random.Range call and keep one draw per pass through the loop. I'm leaving the duplicate-rejection loop and the handling of the first face untouched. One thing does change: fewer draws per face means a fixed Random seed gives a different card sequence. Anything that depends on a reproducible seeded layout still needs a look. A test should check that the deck holds howManyCardsTotal / 2 distinct faces, each within range.